In the melee attack state, the loop that spawns impact effects names the spawned object `e`, the same name as the null-filter lambda's parameter just above. It is easy to misread. Rename it clearly, with no change in behaviour.

The effect-spawning loop in MeleeAttackState filters AttackData.Effects with the lambda `e => e != null`. Inside the body it instantiates each prefab into a local also called `e`. It then mirrors the impact offset and the x scale when needed, sets the position with z forced to 0, and parents the object to Owner.transform. The two `e` names refer to different things: the lambda's `e` is a prefab candidate, the local `e` is the live instance. Next to `effect`, that makes the body harder to follow than it should be.

I'm renaming the local to `instance`. That says it is the spawned copy, not the prefab, and it stops sharing a name with the lambda. I'm leaving the lambda parameter alone because it is short-lived and idiomatic. This is a pure rename inside the loop body, so every use of the local has to change, and no other code is affected. Nothing about mirroring, positioning or parenting changes, so existing behaviour checks for impact effects should still hold with no new test needed.